The workspace preferences object no longer exposes its font as WkspFont; it now calls it Font. The layer defaults in Workspace_Layers_Module still read the old member, so the project does not build. They need to read the renamed font member, with the same sizes and style as before.

The layer defaults build three fonts from the workspace preference font. LabelFont copies it and keeps its size and style. TitleFont and LegendFont use its family and style at 14 and 12 points. All three reach it through WorkspacePref.WkspFont. The preferences class now calls that member Font, and its callers are being moved to the new form. The color map form now reads WorkspacePref.Font as its fallback font. SnapToGrid, ShowGrid and GridLineStyle are accessed as plain properties without parentheses. AnnotationMgr.Item becomes AnnotationMgr.Annotation.

I could add a WkspFont alias on the preferences class to avoid touching this module. That would leave two names for the same thing, so I'll update the three constructors directly. The family, the sizes of 14 and 12 and the style carry over unchanged, so behavior should stay the same.

Other references to WkspFont across the project still need a search. A test should check that the title and legend fonts come out at 14 and 12 points in the preference font's family and style. It should also check that the label font matches the preference font.